On the Kyocera panel, sending a user from the jobs list to a job's details screen, or back to the list, does not work: the redirect's query names do not match what those screens read. The redirect should reach the job's screen in the same panel session.

Today RedirectToJobDetails builds its route values as jobid, deviceid and uisid, and RedirectToJobs as deviceid and uisid. The jobs URL the panel is given elsewhere carries DeviceId and UISessionID. The JobDetails and Jobs actions probably bind the job as id and the session as UISessionId, so the id and the session never arrive and the panel lands on a screen with no session. The same kind of mismatch shows up across the other vendors: HP, Xerox, Konica, Oki, OpenPlatform and Sharp all move their job value to id, and Lexmark also renames boxId to DeviceId. So I match those names instead of changing the actions to accept the old ones. I pass id, deviceid and UISessionId. deviceid stays lowercase, which probably still binds if the binding ignores case, but I still need to check that.

A test should log a user in on the Kyocera endpoint with one held job and open the jobs list in the session it got back. It should then check that the details screen comes up for that job, with its Delete action. The same test should run for HP and Lexmark.